The Craigslist city list builds the wrong address for Madrid's English site: it produces a malformed "madrid.craigslist.en" host instead of the English subdomain under the Spanish domain. The Spanish-language Madrid site is also missing from the list. Both should appear, with correct links and languages, so users can reach either site.

Today the hashtable returned by CLData.GetList maps "Madrid" to a CLLinkData whose Link ends in "craigslist.en". That suggests the language code is being treated as the top-level domain. Yucatan already comes out as "yucatan.en.craigslist.com.mx", so the right pattern is city, then language subdomain, then the country's craigslist domain. Madrid's English entry should follow that pattern and become "madrid.en.craigslist.es". The Spanish site, "madrid.craigslist.es", has no entry at all. The likely cause is in the parsing or data-building code, which probably mishandles Madrid's alternate-language link. I still need to look at exactly where that happens.

I want the Spanish site to be its own entry keyed "Madrid (Spanish)" with Language "Spanish", and "Madrid" stays English. That avoids replacing one language with the other. The test should check both Madrid entries' links and languages, and keep the Yucatan and Hong Kong checks so other cities don't regress.